A measured feature that has already fitted its points keeps returning that fit after a configuration threshold changes. This happens whether the threshold is changed globally or on the object's own configuration. For example, a plane fitted from four corners 10 apart should stop yielding a plane once the plane spacing minimum is set to 100, and it should yield one again after the thresholds are reset to their defaults. Today the stale result stays. Any change to a configuration value, including a reset of the thresholds, should make the next read of a fitted feature fit again with the current values.

Today a measured feature fits lazily in FeatureState.Ensure. It refits only when FitStamp() differs from the stamp saved at the last fit, and the base FitStamp is just InputVersion. InputVersion moves when the points or an option change. Nothing moves it when a threshold in a ConfigurationState is written. The managed setters such as nativeSetSpacingMinimumForPlaneFeature and nativeSetMinimumSeparationCircleTolerance write straight into State. The unmanaged entry points ktr, ktp and ktx also write fields directly. ResetThresholdsToDefault rewrites everything. None of them leaves any trace the fit cache can see.

One option is to have each configuration know which features read it and bump their InputVersion. Features can use the global configuration or their own, and one configuration block can be shared among many features, so the back-references would be a lot of bookkeeping. The simpler route is a single static counter, ConfigurationState.Changes, bumped on every write to any configuration. FitStamp then adds that counter to InputVersion. Both numbers only grow, so their sum changes whenever either does and can never land back on an old stamp. The cost is that changing one object's configuration also refits unrelated features on their next read. Threshold writes are rare, so I accept that.

To touch the counter in every setter without writing a separate increment in each one, I add a private Changed property next to State. It increments Changes and returns State, and each setter swaps State for Changed in its assignment. The increment happens even if the state lookup comes back null, which is harmless. The three unmanaged setters in Module1 (ktr, ktp, ktx) get an explicit increment. I also need to check whether other native setters in this region write state directly and need the same treatment. ResetThresholdsToDefault bumps the counter once at the top. That does not matter for the test that sets a global threshold and then resets it in a finally block.

Other places need to change with this. FeatureState gains a per-feature Configuration, and nativeSetConfiguration calls InputsChanged so that attaching a configuration also refits. Ensure passes that configuration's Self to Compute, including when it builds a missing nominal. The feature subclass that combines its own stamp with its reference features' stamps currently uses InputVersion directly. It must use base.FitStamp() instead, or it would miss configuration changes. Spaced gets an overload that takes a ConfigurationState directly, for callers such as form tolerances that already hold one. I should also look for any other FitStamp overrides that read InputVersion by hand.

On edge cases: the counter is a plain static long bumped with ++, not an atomic increment. A racing writer could lose an increment, but the value still moves, and configuration writes from several threads at once are unlikely anyway. Setting a value to the one it already holds also counts as a change and forces a refit. That is conservative but correct. A feature with an external source still refits every time, as before.

The tests should pin down both paths. One: fit a plane from four corners 10 apart, then set the global SpacingMinimumForPlaneFeature to 100 and expect no plane. Then reset the thresholds, give the plane its own configuration, expect the plane back, and setting the same minimum on that configuration should again leave no plane. Two: a circle's own configuration with a circle tolerance of 1 should stop the minimum-zone search near the least-squares centre at about 0.075, which shows the fit really reads the feature's own configuration.